Creating a feature and copying a set of string values onto it is written out by hand four times: twice when a cavity and its footprint members are made, once when slots are copied, and once in the virtual-feature code that creates a UC. The copies have to be kept in step by hand, and any fix or change to how values are written would have to be made in each place. I want this to live in one shared place. Every caller should still produce exactly the same features, with the same names and values, as today.

Right now `MakeCavity` calls `doc.InsertFeature(name)` and then loops over `cavityStruct.Values`, setting each key on the new feature. It does the same for every footprint member with `member.ComponentID` and `member.Values`. `CopySlots` repeats the pattern for each `CSlot`, and `CreateUC` in the virtual-feature class repeats it again with its own `name` and `values`. The only differences are the document, the name, and the dictionary. Everything specific to a caller happens after the copy: the face name and location on the cavity, `FootPrintID` on members, and `ParentCavityID`/`CavityID` on slots.

I plan to add one shared helper next to `MakeCavity` in this class. It takes the document, the name and a `Dictionary(Of String, String)`, inserts the feature, copies the pairs in order and returns the feature. Making it `Friend Shared` with `doc` passed in lets `MakeCavity` (already shared), the instance method `CopySlots`, and the virtual-feature class in the other namespace all call it. That class needs no instance of this one. I am not adding an overload for every value source or a generic `IEnumerable` parameter. All the callers seem to pass dictionaries, but I still need to confirm that `CCavityStructure.Values`, `CSlot.Values` and the `values` field in the virtual-feature class really are `Dictionary(Of String, String)`, or the calls won't compile.

The order matters. Each caller sets its own keys only after the helper returns, so those still overwrite any same-named key in the copied values, as they do today. A `Nothing` dictionary would fail in the loop inside the helper, just as it failed in each inline loop before, so that behaviour does not change. The `If(members, ...)` guard in `MakeCavity` stays where it is. `CreateUC` becomes a single return of the helper's result, and its `bSelectAfter` parameter stays unused there as before.

A test should check that a cavity, its members and copied slots come out with the same names and value sets as before. It should also check that the override keys (`FaceName`, the location values, `FootPrintID`, `ParentCavityID`, `CavityID`) win over copied values. Finally, it should check that `CreateUC` still returns a feature that holds every pair from `values`.